Call sites for the effect helpers read awkwardly today. Code has to write EffectUtils.Stop(component) or EffectUtils.IsAlive(component) when it should be able to call these directly on the component, the way it calls Unity's own methods. We want GetEffectSet, Stop, IsAlive and IsAudioAlive usable as methods on any component. This should match similar helpers for models and object hierarchy, so gameplay code stays short and consistent.

EffectUtils is a static class whose helpers all take a generic component, constrained with where T : Component. GetEffectSet walks up from the component's transform, Stop halts particle systems beneath it and cuts trails loose, and IsAlive and IsAudioAlive scan for child particle systems and audio sources. Nothing is wrong with what they do. The friction is only at the call site. Because the class is already static and the first parameter is already the component, marking that parameter with this turns each helper into an extension method. I prefer that to writing wrappers on individual components, because it keeps one implementation and the generic constraint still limits them to components. I am doing the same to ModelUtils.GetModel and to the ObjectUtils helpers so the style stays uniform.

The existing static call form still compiles, so old callers keep working. What needs care is name clashes. A component type that defines its own instance Stop or IsAlive wins over the extension at member-call syntax, and such call sites would then silently bind to the type's method. Those call sites still need a look. A test should check that calling component.Stop() and component.IsAlive() through the extension gives the same result as the static form.